When a Village import spreadsheet yields no rows, validation leaves the import button enabled and the earlier checked file path in place. A previously validated file can then be imported after an empty one is loaded. Empty input should clear that state and disable import. The file browse dialog is also never released. The phone-number pattern has stray commas in its character classes, and these let a comma through in the second position. Both should be cleaned up the same way across the import and card screens.

Today `ValidateAllData` returns at once for a null or empty list. It touches nothing, so `validFilePath` and `btnImports.Enabled` keep whatever the last successful validation set. If a user validates a good file and then browses to one with no rows, import probably still works against the stale checked file. The fix is to set `validFilePath` to empty and disable `btnImports` before that early return. I am leaving the label untouched, and I update the comment to say so. I could instead route empty lists through the normal failure path, but that would also change the label, and it would behave differently from the Company and Office screens, which get the same small fix. The browse dialog `o` is never disposed. I capture its result and `FileName` first, then dispose it before acting on them, so nothing reads the dialog after it is released.

In the phone regex, `[1,1]` and `[3,4,5,6,7,8,9]` treat the comma as a literal member of the class. A value like "1,812345678" therefore passes. The same pattern is repeated in the other user-manage and make-card validators, so all of them change together. A test should pin that 13812345678 passes, and that 12812345678, 1381234567 and a comma in the second position fail. It should also check that an empty list leaves import disabled.